The called-shot click check in the mech tray armor hover has a needless cast of the readout to Component just to reach its gameObject. This clutters a gate that decides whether clicks count as called shots. It should read plainly without changing behaviour, consistent with the same cleanup across the combat HUD files.

In the click handler, a click on the armor paper-doll counts only when the active selection state is a SelectionStateFire that NeedsCalledShot and the readout's GameObject is activeSelf. Today it reaches that GameObject through an explicit cast, ((Component)Readout).gameObject. Readout is probably a MonoBehaviour, so gameObject is inherited and the cast does nothing except hurt readability. I'm dropping it and using Readout.gameObject directly, matching the same cleanup of redundant Component, Object and numeric casts in the weapon-slot and HUD marker code.

Behaviour has to stay identical. The ArmorLocation lookup before the check, including the flipRearDisplay/flipFrontDisplay choice, and the ArmorLocation.None branch after it are left alone. The one thing to confirm is that Readout's declared type really inherits from Component, otherwise it won't compile. A test should pin down that clicks only register while the readout is active and a called shot is needed.